The debug-value class in the FLDiagram DebugInfo namespace is hard to read because its local variables carry meaningless names like num, num2, num3, array, list and flag. When reviewing how age, raw values, output strings, buffer sizes, format lists or the editor value snapshot are handled, a reader has to trace each variable back to its source to learn what it holds. Please give these locals descriptive names that say what they contain. Behaviour must stay exactly the same: this is a readability cleanup so future maintenance and review of the negation and masking logic is less error-prone.

This class computes its debug state from either locally calculated overrides (m_CalcAge, m_CalcValue, CalcOutputString) or the AggregatedDebugValue. Every getter follows the same pattern. It declares a placeholder local, fills it from the override when HasValue is true, falls back to the aggregated value, and then returns or tests it. The locals are named num, num2, num3, array, list and flag, which says nothing about their meaning. In the unsigned-integer getter, for example, num is complemented when NegatedResult is set and DataAddress is non-null. It is then masked to a single bit if the STL data address has a StatusBit, and in the 64-bit unsigned case masked again to the operand width. A reader has to hold in their head that num is "the raw value". That is exactly where mistakes creep in.

The need is purely about naming. The fix is to rename each local after the concept it holds. In the age validity check, num becomes age. In the value validity check, num2 and array become calcValue and rawValueByteBuffer, which mirror the member and property they are read from. In the three raw-value getters (uint, long, ulong), num becomes rawValue. In TryGetOutputString, flag becomes succeeded. In GetNewCalcDebugValue, num becomes bufferLength. There, num2 and num3 become addressBitSize and valueBitSize, because one comes from DataAddress.DataType and the other from the aggregated DataType. In SetPossibleFormatList, list becomes formatList. In the two output-format setters, flag becomes snapshotExisted, which matches the existing comment that UndoCachingOfPLCValuesForEditor reports whether a snapshot existed. In the output-string getter, the discarded out parameter becomes outputFormatValid, matching the parameter name of TryGetOutputString.

I could go further and restructure, for instance by collapsing the redundant "succeeded = false" branch in TryGetOutputString. I could also hoist the duplicated bit-size-to-byte-count computation in GetNewCalcDebugValue into a helper, or factor out the three near-identical raw-value getters. I am deliberately not doing that. Mixing restructuring into a rename makes it harder to verify that nothing changed. The negation and masking logic in particular is subtle enough that it deserves its own focused change if it is ever touched. Renames alone keep every type, cast, operator and branch untouched.

The edge cases are about name collisions and semantics, not runtime behaviour. In the ulong getter there is already a local named value holding the width mask, and the property setter's implicit value parameter exists in a separate accessor scope. So I must not pick "value" for the raw number, and rawValue avoids any clash. I also keep the existing names that are already meaningful, such as result, debugDataAddressForSTL and outputString. The literal suffixes also stay exactly as they are. That includes "&= 1L" on a ulong, which compiles today through constant conversion, so a name-only change does not affect it.

Nothing outside this file needs to change. Every renamed identifier is a method-local or an out-argument local, and none are fields, properties or parameters visible to callers or to derived classes overriding TryGetOutputStringInternal. Out-argument names at the call site do not bind to parameter names, so the output-string getter compiles identically.

For testing, existing behaviour is what must be pinned down. Useful tests would check that the raw-value getters return the complemented value when NegatedResult is true. They would check that the value is reduced to one bit when the STL address has a StatusBit, and that in the ulong case it is masked to the operand width. They would check that age validity returns false for a negative age. They would check that GetNewCalcDebugValue sizes its buffer by rounding the bit size up to whole bytes, falling back to 8. Finally, they would check that the output-format setters re-cache PLC values only when a snapshot existed. If those pass unchanged, the rename is sound.